In `GameEngine`, the private field that holds the `ScreenResources` instance has a name that only repeats its type. It does not say what the engine uses it for, which is mainly serving the settings and progress stores. I want the field renamed to reflect that role, so readers of the properties that depend on it can follow them more easily. Behaviour must not change.

The engine creates a `ScreenResources` from `Services.FileSystem` during setup, right before switching the turn queue to the game state. It keeps the instance in a private field called `screenResources`. Four public members read from that field. `DefaultTheme` returns `Stores.Settings` and `Progress` returns `Stores.Progress`. `BuildName` returns `CurrentLevelName`, and `ScreenStack` returns the object itself as an `IResourceTable`. Because the field is named after its type, those getters give no hint of what the data means to the engine. Since half of the reads go through the settings and progress stores, I'm giving the field a name that reflects that it holds profile-like data.

I'm renaming only the private field and leaving the `ScreenResources` type alone. Renaming the type would reach into other files, and the type name still describes the class accurately from its own side. The field is private, so no outside code depends on its name. I still need to check the rest of the file for any other references to `screenResources` beyond the initializer and the four getters, or the build will fail. Nothing changes at runtime, so the check is that the file compiles and existing tests for settings, progress and build name still pass unchanged.